The baked AStar doesn't return real routes. After baking, asking for a path between two connected nodes yields only the start node, and asking for a route to an unreachable node can fail outright. Navigation needs the full shortest route from start to destination, and an empty answer when none exists.

Bake fills bakedMap[i, j] with shortestPath.First(), which is the start node itself rather than the next hop, so the table never moves forward. FindShortestPath then takes bakedMap[start, destination] as its first node and adds it to the list. The loop guard includes !shortestPath.Contains(startingNode), which is already false at that point, so the walk stops after one node. For an unreachable pair the baked cell stays null, and startingNode.Equals(destination) would probably throw.

I'll make the table hold the next hop, shortestPath[1]. I still need to check how Bake handles a path of a single node for i == j. The walk will start from start itself and step through bakedMap until it reaches destination. It returns an empty list if it hits a null cell or a node it has already visited, so a broken table cannot loop forever. A test should cover four cases on a small graph where a cheap two-hop route beats a costly direct edge: both travel directions, the start equal to the destination returning just that node, and an isolated node returning an empty list.